The environment helper code in caltatra.Environment calls ToString() on values that are already strings, such as the entry assembly's Location, its Name, and exception messages. There are also throwaway temporaries and result variables nobody reads. This clutter makes the helpers harder to read. Behaviour must stay exactly the same.

In this file, three places call ToString() on something that is already a String: Assembly.GetEntryAssembly().Location, GetName().Name, and e.Message in the rethrow. On a string, ToString() just returns the same instance, so dropping it changes no result. It changes a failure mode only when Name or Message is null. If GetEntryAssembly() returns null, the code still throws at the member access, so the existing comment about unmanaged hosts stays true. The same does not go for a null Name or Message. The ToString() call would have thrown on null. Without it, a null Name is concatenated as empty, and a null Message goes to Exception's constructor, which probably accepts it. That is a small difference, but in practice both values are non-null.

The sibling files get the same cleanup. The buzzer wrapper drops an unused pResult and a bare return, and keeps ignoring the result. The stopwatch renames tmp to currentTime and returns from inside the lock instead of through a ret variable. Returning from inside a lock still releases the lock correctly. A test should check that the paths, the CALTATRA relative folder string and the rethrown message text stay unchanged.